The "Benutzermodul" step in the PV generator navigation, reached from "Dachmaße", does not behave like a proper dialog over the main window. Its OK button does not place the module field, and the margin-adopt button does nothing. Users should get a working dialog where OK lays the module field and the margin button applies the margins, like the other generator steps.

The navigation list in ModPVscout maps MenuePunkt.AddModul to a NavigationsItem whose form name is "UserModulfeld". That is the mask itself, a user control, not a form. So the navigation (UserSubNavItem.SetActive) probably builds the step from a name that does not fit a dialog constructed with the main window as its only argument. HandlerToFrmModulfeld is currently empty, which means OK and the margin button are never connected to anything. The neighbouring entries (FrmStoerobjekt, FrmAuswahlModul, FrmGestellsystem, FrmKomplettsystem) all point at Frm* dialogs. The clean fix is to follow that pattern: add a dialog FrmModulfeld that hosts UserModulfeld through init and shows its OK button, then point the AddModul entry at "FrmModulfeld".

The one-line mapping change only works together with the other pieces. FrmModulfeld needs the single-argument constructor. HandlerToFrmModulfeld has to attach and detach frm.Ok to UserModulfeld.buOK_Click, and btnRandUebernehmen.Click to its handler, symmetrically for the add and remove cases so that handlers are not attached twice. The module-field placement code the mask calls is also being reworked at the same time, AddModulfeldAnzahlAbPunkt and the Gestellsystem lookup through Projekt. A test should open the "Benutzermodul" step, press OK, and confirm that the field is laid. It should also reopen the step and check that OK places the field only once.